After returning to the title scene, the in-app shop no longer works right. The reloaded scene's purchaser does not set up the store again, so prices and purchase results go to the old, destroyed purchaser. Each scene's shop should initialize and handle its own purchases.

Purchaser keeps m_StoreController and m_StoreExtensionProvider as static fields, so they outlive the scene. When the scene reloads, the new Purchaser probably sees a non-null controller, treats the store as already initialized and skips setup. Purchase callbacks then still reach the earlier instance, whose UI is gone. The test harness in Play hides this: between tests it clears both statics through reflection, so each test starts fresh and no test crosses a scene reload with a live store. Making the two fields instance members ties the store to the Purchaser that owns it. Each scene's Purchaser then initializes again and becomes the listener.

With the fields no longer static, the reflection reset in Play's setup has no static field to clear and must go, along with the now-unused CompleteProject import. Other code that reads these fields statically still needs a check. A test should leave the game scene for the title, open the in-app shop, expect the localized price text, then complete a purchase of productId1 and check that InAppShopMoveCountText shows the updated TurnCount.